In the UDPForKCP output path, the copy of the outgoing bytes sits in a variable called buffer2. It is declared on one line and assigned on the next. That name says nothing about what the bytes are. Tidy this so the send code reads clearly. Behaviour stays exactly the same.

Right now the output method slices the first avalidLength bytes out of buffer.Memory and copies them into a fresh array. It then disposes the pooled buffer and passes the array to client.Send. There are three call sites: inside the LockObject lock when isLockSend is true, a connected send without an endpoint, and an unconnected send to EndPoint. The array is named buffer2, which reads like a second pooled buffer. It also sits right next to buffer, which gets disposed. A reader could wonder whether buffer2 shares that memory. It doesn't, because ToArray copies.

I'll call it datagram, since it is exactly one UDP payload. I'll also fold the declaration and assignment into one statement, then update all three Send calls to use it. I'm not touching control flow, the lock, the isConnect branching, or the ordering of Dispose relative to the copy. It's a pure rename, so there's no new behaviour to test. The existing send tests, connected and unconnected, locked and unlocked, should still pass unchanged.